In ShowScoring, the local flag and its comment claim sniper scoring is used when this player does not hold the recorded sniper rewards. That reads backwards and invites someone to "fix" the condition. The name and comment should say plainly which scoring view the player sees, without changing behavior.

Right now ShowScoring computes a boolean that is true when lastRoundData.sniperRewards is null or its playerId differs from PlayerProfile.instance.publicID, and passes it to seasonScoring.Show. Calling that useSniper, with a comment about sniper scoring, suggests the opposite of what the condition means. A player who does not hold the sniper rewards is probably the thief, so a true value really means the thief view. The condition is correct. Only the naming is misleading. Flipping the condition and negating at the call site would be riskier than just renaming, so I leave the logic alone.

I'm renaming the flag to thiefView and rewording the comment so it says thief scoring is shown, and that missing sniper rewards also count as thief. The value passed to Show and the animator calls on showInfo and seasonDone stay exactly as they are. I still need to look at the parameter name and handling in seasonScoring.Show to confirm that true means the thief layout there too. No test should change. At most, a check could pin down that a null sniperRewards still gives the thief view.